The LZMA branch of the zip archive extension uses local variable names that are unclear: OffCompData, LZbytes and LZMAProp. They are PascalCase and abbreviated, so it is hard to tell what each value means. Readable, conventional local names would make the entry-header parsing easier to follow and maintain, with behavior left unchanged.

For LZMA entries, the method reads the archive's shared stream through reflection. It gets the compressed-data offset and sets archStream.Position to it. It skips two bytes, reads two more bytes and converts them with BitConverter.ToInt16, then allocates and reads that many property bytes for decoder.SetDecoderProperties. The locals holding these values have clipped, PascalCase names that hide their roles. LZMAProp actually holds the length of the properties, not the properties themselves, and that is confusing next to the array called property.

This is a pure rename. OffCompData becomes compressedDataOffset, LZbytes becomes propertyLengthBytes, and LZMAProp becomes propertyLength, all in camelCase as C# locals usually are. I leave toss1 and property alone because their roles are already clear enough. Everything stays in this one method, so nothing else needs updating. No new test is needed, but any existing LZMA extraction test should still pass unchanged.